When no config name is given, the framework never finds its default config resource, so it ends up parsing empty text. Separately, services and log appenders that bind during startup cannot yet tell whether this is a debug build or what the product name is. Both should be fixed so startup picks up the default config and debug-only services work.

Today a null or empty configFilename falls back to "brirario.json". Resources.Load expects a name without an extension, so this lookup probably misses. As the existing comment says, a missing resource leaves the text empty, and the empty text is what gets parsed. The fix is to use "brirario" as the default. A caller who passes a name that includes an extension would still miss, but I am leaving that behaviour as it is.

The second problem is ordering. _productName and _isDebug are assigned only after LogSystem.Initialize and the ServiceLocator.Bind loop have run. Anything that checks the debug flag or product name while it initializes sees unset values. I move both assignments to sit right after Config is set, before logging starts, rather than pushing logging later, because logging has to stay ahead of the services. A test should check that the default config loads when no name is given, and that a service binding during startup sees the right debug flag.